The receiver device class still carries a version suffix in its name, while the code around it expects a plain, unversioned class. That class also lacks a public serial number and the shared helpers for decoding received payloads: NUL-terminated ASCII strings, seconds-plus-milliseconds timestamps counted from the 2000 epoch, big-endian 32-bit integers, and Microchip PIC-C floats. On top of that, the per-channel command sent through SendCharacterBinary uses the character 'O' where 'G' is wanted. Callers need all of this in one place so that frames decode correctly and the right command reaches the probe.

Today the class is RxXBeeDeviceV3, and its constructor does nothing. The per-channel send path calls SendCharacterBinary with (byte)'O' when the probe is non-null, its SerialNumber is non-zero and xbad is non-null. I am renaming the class and constructor to RxXBeeDevice. Every reference to the old name elsewhere in the project still needs a look. I am also exposing SerialNumber as a property over _SerialNumber. I need to confirm that backing field exists in the class. The command byte becomes 'G', and the guard conditions stay as they are.

The decoding helpers are static so parsers can use them without an instance. GetString reads ASCII and cuts at the first NUL, so padded fixed-width fields come back clean. GetDateTimeFromRxSeconds adds seconds and milliseconds to myEpoch (year 2000), not LinuxEpoch. BitConverterToInt32 reads with BitConverter and then applies IPAddress.HostToNetworkOrder, which gives big-endian interpretation on a little-endian host. The pow wrapper only forwards to Math.Pow; its purpose is unclear, but it is probably there so ported expressions read naturally.

ConvertFromPICCToIEEE rearranges bits. It takes the PIC exponent byte into IEEE bits 30–23, the sign from the top bit of the second byte into bit 31, and the remaining 23 mantissa bits below that. This assumes both formats use the same exponent bias, which I believe holds. Because GetBytes and ToSingle both use host order, the round trip is consistent. An exponent byte of zero with nonzero mantissa bits yields a denormal rather than PIC's zero, which is an edge worth noting.

Tests should pin down the following:
- Bytes 7F 00 00 00 decode to 1.0, and 7F 80 00 00 decode to -1.0.
- Bytes 00 00 01 00 decode to 256.
- A NUL-padded string is truncated at the NUL.
- The timestamp is offset from 2000-01-01.
- The channel command sends 'G'.